This file and several others in the FenreTix classes import namespaces they never use, such as ExceptionErrors, Html, Html.Utils and the Generic adapter and factory namespaces. The stale imports clutter the headers and hide the real dependencies. The files should import only what they use and keep compiling as before.

Right now this file imports FenreTix.Classes.ExceptionErrors, FenreTix.Classes.Html, FenreTix.Classes.Html.Utils, FenreTix.Classes.DesignPatterns.Adapter.Generic and FenreTix.Classes.DesignPatterns.Factory.Generic. As far as I can tell, nothing in the file references any type from them. They are probably left over from earlier code. Sibling files have the same kind of leftovers, such as Text.Security.Cryptography, Globalization.Generic and DataSource.EventArgs, so I am cleaning them all up together. I drop only those using lines and leave the non-generic Factory, Adapter, Provider and Observer imports in place.

The risk is an extension method or a type name that resolves only through one of these namespaces. That would show up as a compile error, not as a change in behaviour, so a full build of every touched file is the check. I still need to look at whether any of these files depends on an extension method from Html.Utils. The build should pass with no new errors, and nothing else is expected to change.